The page watcher mishandles modern sites in several ways. Links and images on https pages are treated as relative paths, and an https address typed by the user gets "http://" stuck in front of it. A new link is wrongly dropped as already seen when its text matches an older link's text, such as "more" or "details", even though its address is new. Chinese text that comes through the compressed path sometimes shows garbled characters. Fetches also seem to hold connections open. Links should be tracked by address, https should work, and text should decode cleanly.

Several separate faults are in play. Scheme detection is hard-wired to plain http. `UrlStr` only checks `^http://`, so an https address fails the test and becomes "http://https://…". The same literal is used when deciding whether a matched href is absolute and whether an image source is absolute, so absolute https links and images drop into the relative-path branches and get resolved against the site root. Matching `https?://` in all three places fixes this. I am keeping the unanchored form where the code was already unanchored and the anchored form in `UrlStr`, so nothing changes beyond accepting the extra "s".

The duplicate check compares each new match against the old matches. Judging by how the code later uses them, `Groups[1]` is the href and `Groups[2]` is the link text, even though the local variable is named `getHref`. A match counts as existing if either the href or the text equals an old one. On listing pages many distinct links share generic text, so real new items are silently skipped. I am narrowing the check to the href alone and leaving a comment saying that link text is allowed to repeat. I considered requiring both fields to match, but a changed title on the same address is not a new article, so comparing by address alone is the right key.

The decompression routine reads the gzip stream in 4096-byte blocks and decodes each block with `UTF8Encoding.UTF8.GetString`. A Chinese character is three bytes in UTF-8, so any character that straddles a block boundary gets split and turns into replacement characters on both sides. The fix is a single stateful `Decoder` used across the whole loop, which carries partial byte sequences over to the next call. The output char buffer is sized with `GetMaxCharCount` for the block length, and each call appends only the count the decoder returns. A character cut off at the very end of the stream cannot be completed in any case.

In `GetPageCode`, the `HttpWebResponse` is declared inside the try and never closed, and the later fetch method that has a `response` variable has the same problem. Unclosed responses probably tie up the connection pool, which matches the hanging fetches. I am moving the declaration of `webResponse` above the try and closing it in a finally block. That still runs when the catch returns null or when the status is not OK. In the other method I need to confirm that `response` is declared before the try and initialized to null, or the finally block will not compile.

Tests should cover these cases. `UrlStr` should leave "https://x" unchanged and still prefix a bare host. Two links with the same text and different hrefs should both count as new, and a repeated href should still be skipped. An https image source should pass through without being rewritten. Compressing Chinese text longer than 4096 bytes, arranged so a character crosses the boundary, should round-trip exactly. A non-OK or throwing request should leave no response open.